Merging skinned meshes gives wrong results in three cases. When the source meshes do not share the same blendshapes in the same order, the merged blendshapes take their deltas from the wrong shapes, or from none. When the merging object is not at the world origin with identity rotation, the merged mesh and its bind poses come out offset, so the skinned result is displaced or deformed. The merging object is also left moved after the merge. Merging should work for any blendshape layout and any placement of the object, and should leave the object where it was.

In the blendshape loop, `blendFrames[j]` is the merged shape being built and `sharedMesh` is the current source mesh. For a source with a non-standard blendshape set, the code reads the source's shape at index `j`, which is the wrong direction. It then searches `blendFrames` for that name to set `l`. It only does this when the source has more than `j` shapes. Even when a match is found, `GetBlendShapeFrameVertices` is still called with `j`, not `l`. So a source whose shapes are in a different order contributes the wrong deltas. A source with fewer shapes is skipped even if it has the shape. The lookup needs to go the other way. I take the name from `blendFrames[j][0]`, search the source's `blendShapeCount` entries for that name to get `l`, and fetch the frame vertices with `l`. The guard becomes "the source has any blendshapes at all". If no name matches, `l` stays -1, `frameCount1` is 0, and no deltas are read. A source with fewer frames than `k` is already handled by the `k < frameCount1` check.

On space: each `CombineInstance` currently uses the source renderer's `localToWorldMatrix`, which puts vertices in world space. I prefix it with this object's `worldToLocalMatrix` so the vertices land in the merger's local space, which is where the merged renderer draws them. The bind poses are computed as `bone.worldToLocalMatrix * transform.worldToLocalMatrix`, which is not the usual form. A bind pose maps mesh space to bone space, so the right product is `bone.worldToLocalMatrix * transform.localToWorldMatrix`. `cachePos` and `cacheRot` already exist in the method and probably hold the pose from before the object is moved to the origin. Nothing puts them back, so I restore both before returning `finalSMR`.

A test should merge two meshes that list the same blendshapes in different orders, plus one mesh that lacks a shape, and check each merged shape's deltas. It should run with the merger at a non-origin position and rotation, confirm the posed merged mesh lines up with the originals, and confirm the transform is restored afterwards.